Creating a "user with bit attribute value" condition definition from the console saves a condition that has no attribute and no value. Whatever the operator picks is lost. The create request should carry the chosen attribute definition and bit value so the saved condition matches what was entered.

In the create action, the UserWithBitAttributeValue branch maps the incoming model to CreateUserWithBitAttributeValueConditionDefinitionCommand through mapper.Map and sends it straight to UserConditionDefinitionClient.CreateAsync. The comment above it admits that nothing is assigned after mapping, so the command holds only what the mapper fills in from the base model. The mapping probably runs from the base model type, so the derived fields AttributeDefinitionId and Value never reach the command. That is why the condition is saved empty.

I'll keep the mapping call and then cast the model to UserWithBitAttributeValueConditionParamsVM to copy those two fields onto the command. That fits the pattern the neighbouring branches seem to use. Changing the mapper profile would fix it more broadly, but it could affect other condition types. The stale comment goes away. If the runtime model is not really that VM, the cast throws. A test should post this condition type and check that the command sent has the chosen attribute id and value. The update path probably needs the same check.